The native-call wrappers, including `GetData(string name)` on `DiffDataScriptObject`, do not build. They store IntPtr results into void* argument slots without a conversion. The wrappers need to compile and keep passing the same native arguments, so that the game types can actually be called.

Right now `GetData` allocates one `void*` argument slot with `stackalloc`. It assigns the result of `IL2CPP.ManagedStringToIl2Cpp(name)` into that slot directly. That result is an `IntPtr`, and C# only converts `IntPtr` to `void*` explicitly, so the compiler rejects the assignment.

The same pattern appears in the sibling wrappers: `TryGetData`, the generic virtual `GetData<T>`, `SoundDatabase.Contains`/`GetData` and the SolriDor `Show`. It also covers both `ManagedStringToIl2Cpp` and `Il2CppObjectBaseToPtr` results, so every such site has to change together. I still need to check the unshown files for the same pattern.

I'll add an explicit `(void*)` cast at each assignment. I won't retype the slot array as `IntPtr*`, because `il2cpp_runtime_invoke` receives the slots as `void**`, and the cast keeps the call signature untouched. The cast doesn't change the value, so a null name still reaches native code as a zero pointer, exactly as intended. A test should pin down that the project compiles, and that `GetData` returns null when the native call yields `IntPtr.Zero` and a `DiffData` wrapper otherwise.